This test flakes when an unexpected popup shows up while game days pass. The current loop only dismisses the popBi dialog, and no popup is dismissed after the final wait. Either case can leave the PC menu check failing. The test should dismiss whatever popup appears so it reaches the continue_video assertion reliably.

Right now the loop runs the game at speed factor 100 for at most 60 iterations, until Loader.ActualScene becomes Casa1. In each pass it clicks popBi's buttonOk only if that specific popup is visible, and otherwise waits a second. Once the loop ends, the test waits 10, taps PC and shows, all in one concatenated string. The trouble is that passing days can bring up other popups, and they are not handled. A popup can also appear during that final 10-second wait, and nothing answers it before the PC tap. The tap then lands behind the popup, and the menu5 continue_video title never shows up.

Instead of adding one special case per popup, I will use the shared TestGame.AnswerPopup helper, which the video-publish test also relies on. It is called on every loop pass, followed by an unconditional wait 1. It is called again after the wait 10, before tapping PC. The assertion should still check the exact continue_video text, but only on the output of the tap and the show.